When the safety tree is indexed by variable name, TwinSAFE connection items are never recorded, so names that belong to connections find no tree item. The reason is that the host has never declared an item type for connections. Now that it has one, connection items whose name is among the wanted variable names should be found and recorded like other safety items.

Today InitializeSafetyVarNameToTreeItemDict records no connection items. It only recurses into every child and passes insertDict through, and the comment there says why: no declared item type identified a connection. The host extensions now define SysManExtensions.TreeItemType.TwinSAFEConnection, mapped to the alias-device tree item type, so I can match on it instead of leaving the pass empty. I'll walk the children by index, from 1 up to and including ChildCount, since that is how the tree item indexer counts. A child qualifies only if its ItemType equals that value and its Name is in mVarNames. For a qualifying child I fetch its XML with GetXmlDocumentByTreeItem and record it in mVarNameToTreeItemListTc2XmlInfo only when that document is not null. An unknown name gets a new single-item list. A known name gets the item appended. insertDict stays untouched in this pass, and the recursive foreach over children remains.

One difference from the variable pass: this append does not check whether the item is already in the list. Whether the tree walk can reach the same item twice still needs a look. A test should build a tree with connection items, some with wanted names and some without, and one whose XML is null. It should assert that only the wanted connections with XML are recorded, that they are grouped per name, and what happens to duplicates.